The UI analytics tracker only hears when a scene popup is about to show, never when it hides. Events that belong to a popup closing never fire, such as "loading_finished" when the loading popup goes away. Popup hides should reach the tracker the same way shows already do.

Today the tracker subscribes each scene popup it finds in ZUiManager's allPopupsNames to eventWillShow, routed to OnPopupOpened, and adds the popup to _scenePopups. On teardown it walks _scenePopups and unsubscribes eventWillShow and eventDidShow. Nothing listens to eventWillHide, so a hide is invisible to analytics. That fits the symptom: "loading_starts" can be logged, but there is no path for "loading_finished".

The fix mirrors the existing show wiring. I subscribe eventWillHide to a handler, OnPopupHidden, in the same loop that subscribes eventWillShow. I also unsubscribe it in the teardown loop, so repeated scene loads don't stack handlers and log a hide twice. I still need to check that OnPopupHidden exists and maps a hide to the right event. The test should show and then hide the loading popup, and assert that exactly one "loading_starts" and exactly one "loading_finished" are recorded.